The private clipboard helper in the DXF editor's paste code is named `CiteozaData`. That is a garbled mix of Romanian and English, and it doesn't match the Romanian naming used everywhere else (`date`, `formate`, `cai`, `cale`). The name should read as proper Romanian so the helper is easy to find and understand. Paste behaviour must stay exactly the same.

The static helper `CiteozaData(IDataObject date, string format)` reads one clipboard format from the data object. According to its own comment, a format that throws on read comes back as null, so the caller's switch skips it. It has three callers: the FileDrop branch that collects paths filtered by `EsteCaleCad`, the loop over `preferate` that switches on the raw object (for example `MemoryStream`), and the UnicodeText/Text loop that adds the text candidate last. The name is misspelled and half English. "Citește date" ("read data") matches the parameter `date` and the file's other names, so I'm renaming it to `CitesteDate`.

I'm doing a plain rename and leaving the logic alone: no signature change, no new wrapper, no alias. The method is private static, so code outside this class can't reference it. I only need to update the definition and all three call sites. A rename can't change behaviour, so no new test is needed. Any existing paste tests (file paths first, then application CAD formats, then text last) should pass unchanged.